Several calls on the licence persistence gRPC service are never answered by our server: modifying an account, adding a group to an account, listing an account's categories and renaming a group. Their handlers in this file sit inside a disabled conditional block, and they are written against an older method shape that no longer matches the generated service base. Clients calling these RPCs probably get the generated default response instead of our logic. These four calls should be handled by the existing code here, with the same results and the same error reporting as before, and the project must still build without duplicate definitions.

In this file, ModifierCompte, AjouterGroupe, GetCategoriesDuCompte and UpdateGroupName are all wrapped in `#if DOUBLON`, so the compiler never sees them. Each one takes only the request message, such as `InfoCompteDTOProto pr_proto` or `CompteIdProto pr_proto`. The Grpc.Core generated base class expects overrides that take the request plus a `Grpc.Core.ServerCallContext`. So even without the conditional, these methods would not override anything and the build would probably fail. The result is that the base implementation answers these four RPCs. That is very likely an "unimplemented" status, not the account and group logic.

My fix is to remove the `DOUBLON` guard around these four methods and add the `ServerCallContext context` parameter to each. That makes them real overrides of the generated base. I leave the bodies as they are. The try/catch still turns exceptions into an error proto through `ConverterIdentityHelper.ToProto`. ModifierCompte and UpdateGroupName return that proto directly, and AjouterGroupe and GetCategoriesDuCompte place it in the `Erreur` field of their response. The new `context` parameter is not used yet, which is fine. The neighbouring blocks, such as GetCompteByLogin, SetIsAutoriserIframeCenter, GetUserAndGroupLicenceByAccountId and SupprimerSource, stay under `DOUBLON`. I am not touching them in this pass.

The code itself suggests another option: another file holds `HORS_BUILD` copies whose summaries describe the same operations, like modifying an account, adding a group, listing categories and renaming a group. I could enable those copies instead. I am choosing the versions in this file because they already contain the working bodies. To prevent duplicate overrides in the partial service class, the other file's blocks need to switch from `HORS_BUILD` to `DOUBLON`, so they stay excluded under the define that now marks duplicates. The partial class `ServicePersistanceLicenceServeur` is handled the same way. SetConfigurationProxy, GetProjectsWithoutAccount, SetIdCompteAProjet and ModifierNomGroupe get un-guarded there with the context parameter. GetProjectsWithoutAccount also needs a `TelbeZa.RPC.Empty` request argument, since its old form took no arguments. Before building, I still need to check that no other active definition of these names remains.

For tests, each of the four RPCs should be called through a real client against the server. The test should confirm that the call no longer comes back as unimplemented, and that a normal request gives the expected result. A test should also force an exception from the underlying persistence layer. It should check that the error comes back as an error proto, returned directly by ModifierCompte and UpdateGroupName and in the `Erreur` field for AjouterGroupe and GetCategoriesDuCompte, and not as a transport failure. Finally, a plain build is needed to show that no duplicate-override error remains.